Some spots in BootFlashPanel are hard to read without changing anything they do. The log box is built through a throwaway local. The verify read-back loop uses cryptic names like `rrep` and `rx2`, clears the page buffer twice, and puts a null-forgiving operator on a value that is already checked. The ACK-wait loop names its start tick `sw` and carries a cast it does not need. I want these places tidied so the flashing and verify code is easier to follow and review. Retry counts, timeouts, logging and errors must stay exactly as they are.

The log pane builder creates a `RichTextBox` in a local `txtLog` and then copies it into `_txtLog`. The field is the only thing used after that, so I can assign the field directly. The Clear button's handler reads `_txtLog` when it is clicked, not when it is wired up, so assigning the field a line later changes nothing.

In verify, each page gets up to five read attempts. Before each one the code flushes RX, calls `TransactAsync` with `respLen + 16` bytes, a 3000 ms timeout and `minResponseLength: respLen`, then passes the result to `TryParseReadPage`. I'll rename `rrep` to `attempt` and `rx2` to `rx`. `data` is declared with `byte[]? data = null;` inside the per-page loop, so it starts fresh for every page, and the `data = null;` after `_progress.Value = i + 1` does nothing. The `data!` inside the condition only runs after `TryParseReadPage` has returned true. Dropping the `!` is clean only if the out parameter is non-nullable or carries a `NotNullWhen(true)` annotation. I still need to check that, and add the annotation if it is missing, so no nullable warning appears. The `data = null;` after a failed parse inside the attempt loop stays, because the code after the loop depends on it to tell whether any attempt succeeded.

In the ACK-wait loop, `sw` holds an `Environment.TickCount` value and not a stopwatch, so `start` is a clearer name. The `(int)` cast on `wait` is redundant if `timeoutMs` is an `int`, because then `Math.Min`/`Math.Max` already work on ints. I need to confirm its type in the method signature, since a `long` parameter would make the cast necessary. The subtraction keeps the same form, so tick wraparound behaves as before.

None of this should change behaviour. The checks to pin down are that verify still retries up to five times and counts `verifyRepeats`, still throws on mismatch, and still advances `_progress`. The ACK wait should still keep each poll between 40 and 250 ms and return the partial buffer on timeout. I expect existing runs, or any tests against a fake link, to give identical results, and the build should produce no new nullable warnings.